When the event state element is given no mission, because the entry or template is null, it keeps the external link left over from the mission it showed before. A stale link can then open the wrong page. With no mission, the element should hold no link at all.

Today `Set(MissionEntryTO entry, ConfigMission template)` clears `externalUrl` only on the path where both entry and template are present. The reset sits just before the `template.EventOverrides` check. That covers a new mission with no overrides. The early branch for a null entry or template, though, hides `MissionActiveRoot` and never touches `externalUrl`, so whatever a previous call stored survives. Anything that later reads the field would act on a mission that is no longer displayed.

The simplest fix is to clear `externalUrl` first thing in `Set`, before the null check, and drop the later reset, since it becomes redundant. That way every path starts from an empty link, and only the override handling can set one. I'd rather not add a second reset inside the null branch, because duplicating the reset risks the two drifting apart. I'll update the comment to mention the no-mission case too. A test should call `Set` with a mission whose overrides set a URL, then call it with null and check that `externalUrl` is empty. It should also check that a follow-up mission without overrides clears the link.